When a material is picked on the consumption page, the stock count appears in the grid cell, but the row's underlying data does not receive it. Stock-related values can therefore be lost or read wrongly later. The picked stock count should be kept in the row's data, not only in the displayed cell.

Right now, once a material is chosen, the control writes stockCount into column 8 of the current row of pageConsume.dgNew through cOper.SetDataGridCellText. It then compares that value with column 11, treated as the consumed amount, using int.Parse. Only the visible cell is updated. The DataRowView behind the row keeps its old "stockCount" value, so anything that later reads the row data instead of the cell sees a stale stock figure. The page's edit handler is also moving to column 8 for stock and 13 for amount. That means the columns are shifting, and relying on cell text alone is fragile.

I will also set the "stockCount" field on the current item's DataRowView, using the same row index from App.getDataGridCurItemIndex. I'm keeping the cell write and the warning comparison as they are. The cast uses as, so a row that isn't a DataRowView would throw a null reference. I should check that dgNew is always bound to a DataView. A test should choose a material and check that the row's "stockCount" matches the cell. It should also check that stock 20 with consumption 25 still warns, and that 20 with 20 does not.